Converting device therapy data that contains no sessions to a prescription currently crashes with a NullReferenceException. The converters should instead return null, meaning "no prescription", so that empty uploads can be handled normally and do not break the caller.

This Convert takes the latest session with LastOrDefault on ptd.Sessions.Sessions. It then computes the UTC session start time and goes on to read TherapyMode and Prescription from the pair's Value. When the collection is empty, LastOrDefault yields a default KeyValuePair whose Value is null, so the first member access on Value throws. The existing comment already says this. I check Value for null straight after LastOrDefault and return null before any time conversion. I considered Any() or a count check first, but that walks the collection twice, and the null Value is the real signal. I also update the comment so it describes the new behaviour.

The same pattern exists in the sibling converters in this namespace, so each one needs the same guard. Callers probably need a look to confirm they already treat a null DeviceRxData as "no prescription". A test should pass an empty session list and expect null with no exception, and pass one session to confirm the result is unchanged.